Several invokers (alphabet symbol lookup, word iterator, candidate labels, ink-search labels, charset conversion) each repeat the same two-call dance to fetch a string from the engine. The copies can drift apart; string retrieval should behave identically everywhere with one shared implementation.

Today every string getter does the same thing inline. It calls the interface function once so the engine fills the voString's byteCount. It allocates a byte array of that size, pins it, points the voString's bytes at it, and calls the function again to fill it. Each call that returns false goes to GetError. The charset CONVERT path does this through a local Invoke helper rather than InvokeBooleanInterfaceFunction. I'll check that Invoke really matches that path before routing it through the interface fetched with GetInterface for VO_ICharset.

I'll add one static helper next to InvokeBooleanInterfaceFunction. It takes the voString by pointer because the parameter block already holds a pointer to that same local. Writing bytes through the pointer is how the second call sees the buffer, so callers must pass the exact struct the parameters reference. Each caller then shrinks to a single return. A zero byteCount still yields an empty array, as before. Tests should cover a normal label, an empty string, and an engine failure on either call reaching GetError.